At the end of a match, the star rating always comes out as if no shots were fired or hit. The shot and hit counters get zeroed before the results screen reads them. The stars should reflect the player's actual accuracy in the match that just ended.

Right now ClearAll unconditionally sets shootCount and shoothited to zero, then destroys every Gangsters, Zombie and GangstersDeath object. ClearAll is called both when a match starts and when it ends. QOver calls its own ClearAll and only afterwards reads the shot counters to work out the stars, so by that point they are already zero. I could move QOver's read ahead of its clear, but QOver's ordering probably matters for other reasons that I still need to check. Instead I'll only reset the counters when the call happens with gameState already GAMEPLAY, which is the match-start case. The end-of-match call leaves them alone, and enemy cleanup stays unconditional in both cases.

The edge case is any other caller of ClearAll outside GAMEPLAY. Those callers would now keep stale counts, so I need to look for them. A test should check that shoothited matches the hits landed after a kill, and that a second match starts again from zero.